The Android web view fragment still refers to ServiceType.TrainingSite, but that enum member has been renamed to Training. Until the fragment uses the new name, the Android project will probably not compile. Its training-specific behaviour has to stay exactly as it is.

This fragment branches on ViewModel.ServiceType in three places. When it builds the request headers, it checks for the training service and, only in that case, pulls cookies from GetTrainingSiteCookies. In OnResume it hides the support action bar for every service except training, and in OnPause it shows the bar again, with the same exception. The ServiceType enum is being renamed from TrainingSite to Training, and the Android view code has to follow it. The feedback prompt in another view is getting the same treatment with new response names.

The fix is a straight rename of the three comparisons. The == and != checks stay as they are, so training still sends cookies and still leaves the action bar alone on pause and resume. I'm keeping GetTrainingSiteCookies as it is because only the enum is being renamed. Other references to the old member elsewhere in the solution, probably on iOS or in shared view models, still need a search. A build is the main check. A test could also confirm that cookies are attached only for Training and that the action bar is toggled only for the other service types.